Black market definitions from the database sub-tables never end up usable. Each definition's loot entries are parsed and then thrown away, and the definitions themselves are never stored. Reloading the data also piles new slot upgrade costs on top of the old ones. Loaded black market data should reflect exactly what the database holds.

In the load routine, for each entry in database.SubTables I build a BlackMarketDef and, per row, fill a newLootTable with count, probability and weight. But newLootTable is never attached to anything, and tempDef is never added to blackMarketDefinitions, so the whole pass is effectively dead work. Separately, the slot cost section probably appends into BlackMarketSlotUpgradeCost. That collection is never cleared, so a second load likely duplicates entries.

The fix is to clear BlackMarketSlotUpgradeCost before reading, and when SubTables is present, start a fresh blackMarketDefinitions list. For each sub-table, give tempDef its own LootTable list up front, append each parsed entry to it, and add tempDef once its rows are done. I assign the list before the row loop so a sub-table with no matching rows still yields a def with an empty, non-null LootTable. When SubTables is null, the existing definitions are left untouched. Whether that is intended still needs a look. A test should load a database twice and check that the number of slot costs stays the same, that there is one definition per sub-table, and that each definition's loot entries carry the right values.